The bear entrance script has field names that hide what they mean. `MoveCapacity` is really the fraction of the screen width the bear slides in to. `currVel` and `currVel2` are the SmoothDamp velocities for the in and out legs, but their names don't say which is which. The camera lookup also takes a needless detour through GetComponent. I want the names to say what each value is and the lookup simplified, with the bear's movement left exactly as it is. Anyone tuning the entrance then won't have to read the math to find out which value does what.

In Awake, the code reads the main camera, finds the world x of the left viewport edge, and works out the view width from orthographicSize times 2 times the aspect. It places the bear one sprite width left of that edge. The target is leftX plus width times `MoveCapacity` (0.1). Update runs two SmoothDamp legs, in toward finalPosition and back out to initialPosition. Each leg ends when the x is within 0.1 of its target. `MoveCapacity` reads like a speed or a limit, but it is a screen fraction. `currVel` and `currVel2` are the ref velocity buffers for the two legs, and their numbering doesn't say which leg uses which.

I'll rename them to `targetScreenFraction`, `moveInVelocity` and `moveOutVelocity`. `Camera.main` already returns a Camera, so calling GetComponent<Camera>() on it only adds a lookup. Using `Camera.main` directly gives the same object. I'm keeping the two velocity buffers separate rather than merging them into one. A shared buffer would carry leftover velocity from the in leg into the out leg and change how the bear moves. Whatever happens between the legs isn't part of this work, so the behaviour must stay as it is.

These fields are private and not serialized, so renaming them should not touch any scene or prefab data. Other scripts in this pass are getting the same naming cleanup, such as the camera sizing and the coin spawner. A test or a quick play check should confirm three things: the bear starts one sprite width off the left edge, it settles at 10% of the view width in, and both legs still end at the 0.1 margin.